The sale form reaches the shared UI helper through one qualified class, and other forms reach it through others, each with its own namespace. The helpers are being gathered into one UIGeneral class, so the sale form's row validation must call that class and keep working.

When the user moves from a detail row that has a product (FKProdID not empty) to a later row, the row-change handler checks that row. It calls Utilities.UIGeneral.IsdetailGrid with the grid, dsInvoice, intSerLocID, e.LastRow, false, 'O' and the entry date. When the check fails it clears IsSaveAllow and sets MoveToNext to false, which keeps the user on the row. That qualified name ties the form to the old Utilities helper. Other forms call Dravevo.Base, SystemClass or Dravevo.CommonUI versions of the same name, and those helpers are now moving into one partial static UIGeneral class in the Dravevo namespace.

This file sits in Dravevo.Sale, so the plain UIGeneral name probably resolves to the Dravevo class without a new using directive. I prefer that to an alias or to keeping the Utilities prefix, because either of those keeps the split alive. I still need to check two things. First, IsdetailGrid must exist in the merged class with the same parameters, including the char and the DateTime. Second, no using directive in this file may pull in another UIGeneral that makes the name ambiguous. The arguments and the code that handles a failed check stay as they are. A test should confirm that an invalid line still returns false and that the user stays on the row.